The modem classes in FenriVo.GSM are hard to read. In converterFrequencia, converterOperadora and estadoConexaoSIMcard, locals are named str1, str2, str3, upper and flag, which say nothing about what they hold. The code also copies values into extra variables and aliases the caught exception for no reason. Every case returns its label through a temporary. Please give these locals names that describe their content and remove the needless copies, so the parsing logic can be followed and reviewed. Every method must behave exactly as before: same return values, same console output, same fallbacks.

In this driver, converterFrequencia splits the modem reply twice. The text after the first colon goes into str3 and is only printed as "FREQUE:". The third comma field, still wrapped in quotes, goes into str2. It is then copied into str4, checked for null and switched on. Each case stores its label, such as "2G - 1800 MHz" or "3G - 2100 MHz", in str1 and immediately returns str1. An unlisted band sets str1 to "". Any exception prints its message through a pointless exception1 alias and yields "-". converterOperadora and estadoConexaoSIMcard follow the same pattern with upper and flag.

None of this is a functional problem. The cost is readability: a reader has to trace which strN is the band, which is only logged and which is the result. The extra copies and aliases suggest there is some reason for them, and there is none. The sibling modem classes in the project are written the same way, so I am applying the same renaming in those as well. The same vocabulary then reads consistently across drivers: frequencia, banda, informacaoRede, operadora, conectado.

The approach is a mechanical cleanup, not a restructure. I switch directly on banda instead of on a copy, and each case returns its literal directly. The result local, frequencia, stays only for the two paths that fall out of the try: the empty-string fallback and the "-" from the catch. A dictionary lookup or a single exit point would also be possible, but either would reshape the control flow. This change is meant to be reviewable as pure renaming. The null check on banda is redundant, but I leave it in place rather than start reasoning about what Regex.Replace can return. The regex patterns and the existing comments also stay as they are. Whether the trailing empty alternative or the empty result for LTE bands should change is a separate question from this cleanup.

Several edge cases have to stay identical. A reply without a colon, or with fewer than three comma fields, still throws inside the try and returns "-". The quoted case labels must keep their quote characters, because the band field is not unquoted. In estadoConexaoSIMcard, the try either returns true when the input contains ",1" or returns false. The local conectado is therefore only assigned in the catch, where a null input leads to false. The compiler's definite-assignment rules still hold, because every path reaching the final return passes through the catch. In converterOperadora, the branch between the whole value and value.Substring(1, num1) is untouched apart from the name of the target.

A test should pin down the following behaviour for converterFrequencia:
- each of the five quoted bands maps to its label,
- an unknown band such as an LTE value gives "",
- a malformed string gives "-".

For estadoConexaoSIMcard, it should cover a string containing ",1", one without it, and null. For converterOperadora, it should cover a normal reply, a name without a space, and input that throws. Running the same cases against the other renamed drivers would confirm that nothing shifted there either.